Purchase invoice postings need a single, consistent rule for picking each line's stock account and the VAT account. A line should go to its product's accounting group purchase account. If that account is missing or blank, it should go to the account for the product's type, and a line with no known product should go to 153. Purchase VAT belongs in 191. A purchase return's VAT should instead go to the purchase-return VAT account for its rate. Getting this wrong puts the journal on the wrong accounts, and return VAT is the case that matters most.

The posting method loads the invoice's products into a dictionary keyed by Id, holding an anonymous object with AccountingGroupId and ProductType. It then maps the referenced accounting groups to their PurchaseAccountCode. Lines sharing a stock account are then summed, and groups that net to zero are dropped. The account choice itself is probably spread through the inline grouping code. VAT probably goes to 191 whatever the document, so a return's VAT does not reach the purchase-return VAT account for its rate.

I want both decisions in small local functions that the grouping and VAT steps call. The stock-account one should be a static local function taking the dictionaries as parameters, so it captures no state. An anonymous type cannot be named in its signature, so I am changing prodById to hold a named tuple of (AccountingGroupId, ProductType). The existing groupIds query over prodById.Values keeps working with the tuple fields. The VAT helper cannot be static because it reads isReturn; it calls SpecialInvoiceTypes.PurchaseReturnVatAccount(rate) for returns and uses 191 otherwise.

The edge cases are these. A detail with no ProductId, or one whose product is not in the dictionary, goes to 153. A group whose purchase code is null or whitespace falls back to InventoryAccountCode for the product type, with a null type passed as empty. A valid group code is trimmed so that grouping by account does not split on stray spaces. The summing code below still needs to switch to these helpers, and I need to check that the new Shared.Extensions import is actually used there. Tests should cover these cases:
- a return at each VAT rate lands on its return VAT account, while a normal purchase uses 191
- a blank group code falls back to the product-type account
- a product-less line posts to 153
- lines with the same resolved account merge into one